When a burn-on-read message is marked read from the inbox, for example with "Mark all as read", its burn never starts, and it stays stored when it should be deleted. It also matters that a message that has already burned is reported as burn-scheduled, so the inbox stops hiding contents that are now empty anyway. Tests should pin down both behaviours.

Right now the sweep that schedules the burn of every stored message where IsBurnDue holds runs only in the block that calls ui.Capture(), just before RefreshUnreadCount. Marking messages read in the inbox goes through Meta.Core.Messages.MarkAllUnreadAsReadForState and then RefreshUnreadCount, which never reaches that sweep, so those messages never burn. I will move the sweep into RefreshUnreadCount. The capture path still calls RefreshUnreadCount, so it keeps its behaviour, and every path that refreshes the count will also start any burn that is due. IsBurnScheduled only looks at burnTimers. Once a timer fires, a burned message reports false, and the inbox goes back to treating it as unburned.

I will make IsBurnScheduled return true when a timer exists or when FindMessageEx finds the message in state Deleted. A null uid returns false before the lock is taken. The existing test that asserted false after burning now has to assert true for both the sent and the received message. A new test should receive an OnRead message, check that it is not yet scheduled, mark the inbox read, refresh, and then wait until the message is Deleted.